After a mission, the flight log menu does not work out what happened on that mission. It does not fill in the right log for the kind of mission just flown (dogfight, strafing or bombing). It does not record the dogfight's results. It does not decide whether the mission failed, whether the pilot earned a reprimand, a promotion or a medal. Because of this, the continue path and the commander's scenes have nothing correct to act on. The flight log should work all of this out when it opens, so that the screens that follow show the right consequence.

Today the flight log handle relies on the base StartMenu. Its medalNeeded field is declared but nothing sets it on entry. The casualties screen and the continue logic read ZenraviaScenes.NewRepromand, NewFailedMiss, flightLogHandler.medalNeeded and MedalGet.MedalGotType, so those need to be settled by the time the log has opened. I'll override StartMenu. It branches on the first character of Diary.CurrentMissionStuff: '2' is strafing, '3' is bombing, and anything else is a dogfight. Each branch fills its own log and takes success from its own scorer. A strafing reprimand comes from damaged Red Cross targets. Bombing has no reprimand. A dogfight reprimand comes from LvlEnd.Repromanded. For a dogfight I'll call CalculateConclusionText before building the log and SaveandReset after, so the tallies are read before they are cleared.

Promotions are worked out from kills. I'll take the pilot's kill count before anything runs, and compare it with the count after SaveandReset, which probably adds the mission's kills to the record. The thresholds are 5, 13, 28, 34 and 67, which cover ace and then the ranks up to Lieutenant Colonel. For each threshold crossed I set medalNeeded and set ZenraviaState to that threshold's index plus one. A comparison of before below the threshold and after at or above it fires only once per threshold. If several thresholds are crossed in one mission, the highest one wins because the loop runs in order. I'll also pass both counts to MedalGet.CheckForMedal, so medal awards use the same window.

A reprimand increments pilot.Reprimands and copies the total into CurrentReppCount, and medalNeeded is reset on every entry. Tests should check each mission kind: its failure flag, its reprimand source, crossing a threshold versus already being past it, the ZenraviaState value that results, and that the reprimand count goes up exactly once.